When a milestone is picked from the search popup, the edit box gets the row's numeric key ("2") and not the milestone code, such as "PAY". Users then have to retype the code before saving. Picking a row should put its code into the box, and saving should work from that value.

The popup's select handler fills the source control from a cell of the first selected row, and the tests show that the box ends up holding a numeric key. The fee milestone test now asserts "2", then submits "PAY" by hand before running OnSaveFeeType. That workaround hides the defect. The fix is to fill the control from Converter.CastToString(grid.SelectedKey). That only gives the code if the search grid is keyed by code, which the updated SelectRows calls suggest, but it is worth confirming. I prefer this to reading another cell, because the selected key is exactly what the user picked. Detail types need a matching change: Add should load the add-on process state by code when the code is set and the key is still 0.

Every test that selected rows by "2" has to select by code instead. In this test, after SearchAndPick, I assert that ebPayFeeMilestone reads "PAY" and then run OnSaveFeeType directly, with no resubmit. The existing assertions on the fee codes in gridFeeTypes and on the stored process state key 2 stay as they are, so they confirm the saved record still resolves to the correct milestone.